The chapter runtime code is hard to read and easy to break. Several local variables have names that mislead: a coin prefab is called "wage", a ZDO is called "id", a peer's character ZDO is called "position", a status message is called "spawned", and a landing point is "position0". One cast is redundant, and an out value is bound but never used. The supported ledger schema version is a bare number repeated in three places, so a future bump could miss one. I want this tidied with no change in behaviour, so the next schema migration and later edits are safer.

The code works, but reading it means translating names. In the worker treasury payment and in the treasury funding check, the Coins prefab from ObjectDB is stored in a variable named wage. The wage is really the amount, WorkerWorkplace.DailyWage or transaction.Amount, not the prefab. In the clearing watch spawn loop, the ZDO of a freshly spawned beast is called id. That sits right beside encounterIds and m_uid, which are the actual identifiers, so "id.m_uid" reads as nonsense. Inside the same loop, the peer's character ZDO is called position, even though the code then calls GetPosition on it. I'll rename these to coinPrefab, zdo and peerCharacter so each name says what the value is.

Two smaller names follow the same pattern. In the watch phase handling, the string chosen from SpawnWave's result is called spawned, but it holds either the success text or the interruption text, so message fits. In landing commissioning, position0 is only ever used as the target position, so plain position is enough. The rename should not clash with any other local in that scope, so I'll check the enclosing block. In the completion loop, StoryService.Position binds an out variable named completion that is never read. A discard makes it clear that only owner matters.

The one change that matters most is the schema number. Load rejects ledgers where State.Schema is below 1 or above 10. It then bumps any ledger below 10 up to 10 and saves, and it writes the literal 10 again there. Those three copies must agree. If someone bumps one and not the others, a ledger could be accepted but never rewritten, or rewritten at a version that Load would later reject. I'll give ChapterState a single named constant for the current schema and use it in all three places. I prefer that over a local const in Load, because the ledger type owns its format version, and any future writer of fresh state should be able to read the same value. The constant has to stay at 10 so that the accepted range and the migration target do not move.

Bag has a cast to Inventory wrapped around Container.GetInventory(), which already returns an Inventory. Dropping it changes nothing at runtime and takes a layer of parentheses out of an already dense reflection line.

Nothing here should change behaviour. The same prefab is cloned, the same stacks are added, the same ZDO keys, rb_clearing_enemy and rb_watch_run, are set, and the 32 m force-send radius stays the same. The other files get matching tidying at the same time: clearer locals in the chapter and story fixtures, and a named hiring price in the story text in place of a bare 750. That value must also match what hiring actually charges, which still needs a look. Because the rename touches closures and pattern variables, I'll make sure the project compiles, so that no old name is left referenced.

For verification, the existing chapter and story fixtures are the right net. They cover funding the bunkhouse, hiring, and turn-ins, and they should pass unchanged. Beyond that, a test should pin down schema handling. A ledger at schema 9 should load, get rewritten at the current schema, and be saved. A ledger at schema 10 should load with no extra save. A ledger at schema 11 or 0 should set Error through the InvalidDataException path. The treasury funding path should still refuse when CanAddItem fails, and it should still move exactly DailyWage coins when it succeeds.